The game board view, along with several other views, is hard to read because its local variables and fields have throwaway names: `temp`, `T`, `d`, and rect variables named for the discard pile even though they position a group button. Someone reading the turn-timer beep logic or the hand-card count has to reconstruct what each variable holds. The names should describe what each variable stores. Behaviour must not change at all: beeps, timer visuals, button placement, the result-card dialog and card counting should all work exactly as they do now.

Today `GameBoardView` keeps a float field `temp` that starts at 100. `remainningTimerEvent` uses it to remember the remaining seconds at the most recent beep. A beep plays only when rSeconds is below 10 and at least 1, the deck card's USER_NAME matches the current user's nickname, audio is enabled, and `temp - rSeconds` is at least 0.5. When rSeconds drops below 1, the field goes back to 100 so the next turn starts beeping cleanly. The comment above the method already names `temp` and explains its meaning. That is a sign the name itself carries no information, so I'll rename the field to `lastBeepSeconds` and update the comment to match.

The other names are weak in a similar way. In the timer-reset code, `T` is the "TimerImage" child of the current seat, so I'll call it `timerImage`. In the group-button positioning method, `discardRectCard` and `discardPos` actually hold `cardGroup`'s RectTransform and its local position. The code moves that group button horizontally so it lines up with the card, keeping its y and z. The "discard" prefix is misleading there, so I'll use `groupButtonRect` and `groupButtonPos`. In `requestResultCard` the dialog handle `d` becomes `confirmDialog`. In `countHandsCards`, a local int also called `temp` sums the child counts of each group under the parent of `unvisibleDestination`. I'll rename it to `count`, which also removes the name clash with the field.

I'm renaming in place rather than extracting helpers or reorganising the methods. The aim is readability with zero behavioural risk, and extractions would enlarge the review surface for no functional gain. The beep condition and the dialog setup also stay the same. I'm deliberately not touching the misspelled method names such as `remainningTimerEvent` and `waittingGameResultEvent`. They are public, and other code probably calls them, so renaming them belongs in a separate, coordinated change.

The same cleanup applies elsewhere in the project. In `SaveBetSplitView`, the local `gameObject` shadows the MonoBehaviour property and becomes `row`. In `AddGroupView`, `transform1` shadows-adjacent naming becomes `lastCardRect`. In `DialogInputView`, `buts0`/`but0` and `buts1`/`but1` become yes/no names. `DashboardView` gets `segment` for the lag third, `buyInDialog`, and `no`. `TableView` gets `gameTypeName` and `tableArrayList`. Each of these is local to its file.

Edge cases are mostly about scoping. The `lastBeepSeconds` field is assigned in two places inside `remainningTimerEvent`, and both must be renamed, otherwise the reset to 100 would hit a nonexistent name and fail to compile. I need to confirm that nothing else in the class reads the old field. It is private, so a compile will catch any missed reference. Inside the `requestResultCard` delegate, a new name must not capture or shadow an existing local. The delegate defines `cardCount` and `finalResult`, which don't collide with `confirmDialog`.

A test should pin the behaviour that must stay unchanged. For the beep: no beep at or above 10 seconds, beeps spaced by at least 0.5 s between 1 and 10 when it is the user's turn with audio on, and after rSeconds goes below 1, the next turn beeps again right away. For `countHandsCards`: the returned total equals the sum of children across all group containers. For group-button placement: the x position equals the group's x plus the card's x, with y and z unchanged. Beyond that, a clean compile is the main check.